The Sicbo (Game13) root screen calls into its table, result, history, rule, live-stream and rotation components through short names like fjz, fef and fmo whose purpose is unclear. They should use readable names that match the rebuilt Game13 components and their Game12 counterparts. There are also three bugs. The record-history handler never filters out data for a room other than the one entered. A round result with no win list can throw after the balance update. The scene setup does not run by itself when the screen starts, so it has to be run at start.

The root script sits between the server messages and the table widgets. It decides what the chip table, buttons, result box, history panels and live stream do in each game state. Many calls into those widgets use a name like fjz, fkc, feg, fbt or fmm, and none of those names says what it does. I only learn their meaning from context. fjz takes a "betting closed" flag and an animate flag in UpdateGameState. fef runs whenever the result must not be visible. fmm and fmo get or ask for a screen layout. The table chips component is being written as a twin of Game12's, with ResetHighlights, ApplyOrientation, SetBetAmounts and similar members. So I rename each call site to the matching member name on the Game13 widgets. I do not invent a parallel API. This keeps both games readable under the same names, and Game12's root is getting the same treatment.

The renames are mechanical, but each one has to map to the right method. In the chip table, fjz becomes ApplyOrientation, fjx SetBetAmounts, fkc HighlightChip, fkd ClearBetDisplays, and fka/fkb EnableTable/DisableTable. In the result box, fef becomes HideResult, feg ApplyResult and fee ShowResult. The screen manager has fmn, fmm and fmo. I map them to overloads of one SetScreenStatus/GetScreenStatus pair: the one that takes an orientation returns whether a switch happened, and the one with no argument returns the current layout. The history, payment and rule panel calls get names that say whether they open, hide or unbind. I keep the call order and arguments exactly as they are, because behaviour must not move during the rename.

OnRecordHistory has a real bug. It returns early when RoomIdValue() != RoomIdValue(). That compares a value with itself, so it is always false and the guard never fires. History answers for another room would be drawn into this panel. The intended check is against the room the lobby says we entered. I will read that body from LobbyManager and compare its roomid. If the lobby has no enter body yet, I let the data through rather than drop every answer, which keeps the current behaviour for that case.

In the result handler, the block for a player with a confirmed bet reads msg.winBet.Length after the balance update, and nothing there checks for null. The lines just above already treat winBet as possibly null, both when picking ShowResult's flag and before the winning-area loop. A losing round can plausibly arrive with winBet null, and the handler would throw after the balance was shown, so the win sounds and later steps never run. I add the same null check there.

EnterGameScene sets up the input chips, resets the live stream, starts the music, shows the history panel and subscribes to messages before InitRoom. Awake only stores the instance. I add a Unity Start that calls EnterGameScene, so the screen sets itself up once its widgets have run their Awake, which the result box needs before ShowResult. EnterGameScene is internal, so I still need to check whether something else calls it on scene load. If something does, the subscriptions would happen twice.

Tests should pin down these points. Each GameState4 branch passes the expected rotated and animate flags, and dealing always passes false for animate. OnRecordHistory ignores an answer whose room id differs from the entered room and accepts one when no enter body exists. A result with a confirmed bet and a null winBet completes without throwing and still updates the win/lose amount.